Hit counting for body parts is wrong when more than one character is around. The hits needed before the ragdoll kill are counted once for the whole game rather than per character. Hits on one character therefore change when another one dies, and the count also carries over between fights. Each character should keep its own count, so the first hit on a fresh character behaves the same however many others were hit before. Separately, when the other object moves far away, a target it was pulling should ease back to its starting position and not freeze where it was.

Today `BodyComponent` keeps `counter` as a static int that starts at 1. Every `HitBody` coroutine decrements it, and whichever hit brings it to zero turns the character into a ragdoll and kills it. Because the field is static, all body parts of all characters share one number. Once it has hit zero and gone negative, no later character can die this way. The test works around this by setting the static field to 2 through reflection and putting it back to 1 in a finally block. That hides the problem and leaves global state that other tests depend on.

The count belongs to a character, not to the game. I could move it onto `Character`, but keeping it inside `BodyComponent` keeps the change local. I will make `counter` an instance field. In `HitBody` I will look up the character's first body part with `character.GetComponentInChildren<BodyComponent>()` and decrement that one's counter. All parts of a character then share one count, which resets naturally when a new character is created. Any part can be hit and still update the same shared value. One subtlety is that the "first" part is whatever `GetComponentInChildren` returns. That is probably stable as long as the hierarchy does not change and that object stays active. I should keep this in mind if parts are ever disabled. With only one part, as in the test, it is simply the arm.

The existing test has to follow the field. It can no longer set the counter before building the man, because an instance field only exists once the man is built. So I will build the man first, then set `counter` to 2 on the arm's `BodyComponent` through reflection with `BindingFlags.Instance`. The finally block no longer needs to restore anything. To build a second character without copying the setup, I will turn the parts-building lambda into one that takes a height. I will do the same for `shoot`, so a second man can stand at y = 11, clear of the first.

The test should pin down independence. After the first man has taken two hits and died, a second man gets a single shot at his height. Since his own counter starts at 1, that hit should kill him, and lost and dead should both reach 2. Under the old static counter, that second kill would not happen. The first man's behaviour stays as it is now: one push hit with the animator re-enabled afterwards, then a hit that ragdolls him and makes the leg dynamic with gravity.

In the other test, the target is drawn toward a second object and settles between 0.79 and 0.8. Today it asserts that the target stays exactly where it is once the other object moves to x = 20. The wanted behaviour is that it returns toward its start instead. I will assert that after one frame it sits between 0.71 and 0.72. After a further second it should be back within 0 to 0.01. This fixes both the per-step rate and the end point, and the component that drives the target needs to change to match.